The wrapper classes in Autodesk.Max.Wrappers cast a parameter to Autodesk.Max.IImplementable before reading its Implementation property, even when the parameter's declared type already exposes that property. The casts are clutter that hides what unmanagedToolItem and the equality checks actually do. They should go, with no change in behaviour.

In this file the static conversion to a native pointer casts `managed` to IImplementable, reads Implementation and casts that to IUnmanagedContainerToolItem. The typed Equals compares this object's NativePointer with `other.Implementation` viewed as INativeObject, and it also casts `other` to IImplementable first. The declared types of `managed` and `other` probably already expose Implementation, so I can read it directly. That holds if the interface those parameters are typed as inherits IImplementable, which I should confirm. Removing only the parameter cast and keeping the cast to IUnmanagedContainerToolItem matters, because that cast is the check that throws when the argument is the wrong kind of object.

The same redundant cast appears across many other wrapper files, and I am changing those in step. In one of them the cast stays but a useless cast to object goes. In another a redundant bool cast goes. Null handling is unchanged: null still maps to a null pointer, Equals still returns false for null, and the `?.` still gives a failed comparison when Implementation is not an INativeObject. A test should check that two separately created wrappers around the same native toolbar item compare equal, that wrappers around different items do not, and that a null argument still yields a null pointer.